When storey levels are built by adding heights, a level can come out as 9.600000000000001 instead of 9.6. Columns that end at 9.6 are then not recognised as belonging to that storey, so they drop out of the secondary-elements check. Levels that differ only by floating-point noise should count as the same level.

Today the bar-at-level test reads both end nodes' Z values. It returns true when the lower end is strictly below the level and the level is at most the upper end. The comparison is exact. A level accumulated as 6.4 + 3.2 sits a hair above 9.6, so a column whose top node is at 9.6 fails the upper check and is skipped. The same noise on the lower side could wrongly include a column that starts exactly at the level. I'll use a fixed tolerance of 1E-08, the same rounding the module's edit boxes use, so it matches what the user typed. A relative epsilon is another option, but the edit-box precision is the natural unit here. I'll loosen the upper bound by the tolerance and tighten the lower strict bound by it.

Edge cases are a column starting exactly at the level, which must stay excluded, and a column ending exactly at the level, which must stay included. Both must hold whether the level is slightly above or slightly below the nominal value. A test should pin a storey at 6.4 + 3.2 that still holds the columns ending at 9.6, and a column starting at 9.6 that is not counted there. Other places that compare levels probably need the same tolerance, and that still needs a look.